Calling the country-loading routine in GalvoDexAppCountry more than once appends every country code again, so the country list fills up with duplicate entries. Repeated loads should leave each country code in the list only once, so lists and lookups built from it stay clean.

Right now the coroutine checks that countryCodes and countries have the same length, and if they do, it appends a new CountryInfo for every index by concatenating onto countryList. Nothing looks at what is already in countryList, so a second call doubles the entries, and the comment above the loop even says so. The cause is that the append is unconditional. The fix is to skip any code whose countryID already appears in countryList.

I'm keeping the existing Concat/ToArray style and adding a per-item existence check with Any, rather than rebuilding the list or clearing it first. Clearing would throw away entries that other code may have added on purpose. The check runs against the list as it grows, so duplicate codes within one input array also collapse to the first one, and that first name is the one kept. If the counts differ, nothing is added, same as before. The comment has to be updated too. A test should call the routine twice with the same input and check that the count doesn't change and each countryID appears exactly once.